When the first IntelliPrompt session opens, the session manager's focus handling is wrong. Once it sets up a focus watcher, it can fall through into teardown that removes the handler it just attached. Sessions should reliably close when the editor loses focus.

Today, in the branch that creates the `EditorFocusWatcher` for a non-null `syntaxEditor`, `FocusWatcher_FocusLost` is attached. The branch only returns when `IsFocusWithinEditor()` is true. In that case it calls `RaiseFocusLost()` before returning. Otherwise control leaves the block and reaches `RemoveFocusLostHandler`, undoing the setup. When `syntaxEditor` is null, it also reaches `RemoveFocusLostHandler`, probably on a watcher that was never created.

I'll make the setup branch always end in a `return`, whether or not there is an editor, so it never falls into the removal path. After attaching the handler, I'll call `RaiseFocusLost()` unconditionally instead of gating it on `IsFocusWithinEditor`. This assumes the watcher or the handler decides whether focus has really left. That still needs a look, because it could close a freshly opened session. The file also needs the `SyntaxEditor.Implementation` namespace imported. A test should open a session with the editor focused, then move focus away, and check that the session closes and the handler stays attached until teardown.